The SMU pulse inspectors do nothing. Their summaries say no pulse is ever enabled, so there is nothing to check. That stops being true once the multi-channel I-V sweep can pulse its channels. Its pulse setup carries a hold, a width and a period, which may be left unset so the instrument takes its shortest. Nothing stops a user from asking for a width the SMU cannot hold, a duty cycle above half the period, or an A/D aperture longer than the pulse it has to measure inside. Such setups should be rejected with a clear out-of-range error before they reach the instrument.

Today SmuPulseDutyCycleInspector and SmuPulseApertureTimingInspector each have one empty Inspect, taking the staircase sweep's SmuIvPulseSetup. Their comments justify this with "no pulse is ever enabled". For the staircase sweep that still holds, so I keep those overloads empty and narrow the summaries to say it is the staircase sweep's pulse that is never enabled. The multi-channel function builds a MultiChannelIvPulseSetup, whose Width defaults to 0.05, whose PeriodValue defaults to NaN, and which has MinWidth 5e-4 and MaxWidth 2. That pulse can be on, so it needs real checks.

I add overloads that take the multi-channel types rather than widening the existing signatures. Overloading lets the multi-channel function call the same inspector names and leaves the staircase call sites untouched. For the duty cycle I keep a public MaxDutyCycle of 0.5 and throw ArgumentOutOfRangeException when Width exceeds that fraction of PeriodValue, reporting the actual ratio. The NaN period is the case to think through. Any comparison with NaN is false, so a NaN period never throws, which matches the promise that the shortest period the instrument picks keeps within the limit. The width check is written as a negated "within range" test for the same NaN reason: a NaN width fails the range and throws instead of slipping through.

For aperture timing I take the high-speed A/D converter's AitHsPlc coefficient as power line cycles and divide by context.Cuio.LineFrequency to get seconds. If that exceeds Width, the measurement at the end of the pulse would run past it, so I throw, naming adc as the culprit. The width-range check has no existing home, so I give it a new SmuPulsePeakTimingInspector, which also fits the idea that the SMU has to hold the pulse peak where it measures.

Other code has to change too. The multi-channel function base, and probably the list-sweep timing that associates the pulse, should call these three inspectors when the pulse is enabled. I still need to check where that enable lives and whether bias or sweep feed into the checks. The sweep and bias parameters of the duty-cycle overload are unused for now. Tests should cover these cases:
- width exactly half the period passes, and slightly more throws;
- a NaN period never throws;
- widths at 5e-4 and 2 pass, and just outside them throw, as does a NaN width;
- an aperture equal to the width passes, and a longer one throws at both 50 and 60 Hz line frequencies;
- the staircase overloads still accept anything.